When the server cannot be reached, the connection settings window pops up before the login window appears. Users never see the login's "could not connect" message. The login window, with that message, should be on screen first, and only then should the settings window open.

Right now the failure branch of FrmLogin_Load sets lb_msg, disables bt_ok, and then calls s.showf_login(new frm_appconfig_setting()) from inside Load. Load runs before the form is displayed. If showf_login shows the settings form modally, which is probably the case, the login stays unpainted underneath it, so lb_msg's report is never seen while the user fixes the connection. I will keep Load for detecting and reporting the failure only. Opening the settings form moves to a Shown handler, FrmLogin_Shown, which runs once the login is visible, and the designer must wire this.Shown to it. Shown has to know whether the connection failed. I gate it on tb_err.Text being "1", but I still need to confirm that the failure branch sets that marker.

The existing catch moves along unchanged, with block 176 and the same text, so a failure to open the form is still reported. On a good connection Shown returns at once. A test should start the login with no reachable server. It should check that the login is visible with lb_msg set and bt_ok disabled when the settings form appears, and it should pump messages and close any message boxes along the way.